When an assembly's component type is not already in upper case, its inspection definition is never found. The assembly inspection then gets silently skipped. Matching should ignore case, as it already does for subcomponents, so every assembly gets its inspection regardless of how its type name is cased.

Right now the lookup in AssemblyInspectionDefinition_ComponentInspections upper-cases only the definition's ComponentTypeName and compares it to assemblyVm.ComponentType as is. The comment openly relies on the view model's type already being upper case. Any mixed- or lower-case value makes asmblyDef null, and the inspection is dropped without any error. The subcomponent matching further on already upper-cases both sides, so the fix is to do the same here with ToUpperInvariant on assemblyVm.ComponentType. I'll also update the comment. I'm not going to normalize the value where the view model is built, because that change spreads and may affect display or other comparisons.

The duplicate check after the lookup still compares i.ComponentType with assemblyVm.ComponentType exactly. Whether that needs the same treatment depends on how inspections store their type, which I still need to check. If ComponentType can be null, calling ToUpperInvariant would throw, so that also needs a look. A test should feed a lower-case assembly type against an upper- or mixed-case definition and assert that the inspection is added exactly once.